In the arena defense deck, pressing and holding a monster in the list does nothing today. Touches only arrive as clicks, so any long-touch behaviour is unreachable. A long hold should open that monster's 3D info without putting it into a deck slot. Players need a way to inspect a monster without changing their defense lineup.

Right now SetBtnPressHandler only hooks the button's onClick and fires the press and release back to back. SetBtnLongTouchHandler just looks up the UIButton and registers nothing. So the handler that the arena deck cell wires for a long touch can never run, and neither can the hold-driven buttons in the promise script or the super-evolution scene. I want a small component on the button that takes NGUI's OnPress. It passes the down and up on to the press handler, counts unscaled time while the touch is down, and fires the long-touch action once at LongTouchTime, which is one second. Faking a click cannot tell a short hold from a long one, so that approach is out.

The edge cases: a release before the threshold must cancel the long touch, and it must fire only once per hold. The deck cell probably needs a look to confirm its long touch shows the info and does not also act as a tap that fills a slot. The test holds Cell_1 for 0.5 s and expects no DlgMonster3DInfo. It then holds for 2 s and expects "Flamehound" shown, with Slot_1's name still empty. This needs the session's "hold" command.